When the same site is copied into two optimization runs, the second copy fails validation because its Code is treated as a duplicate. Each run (and each test type) keeps its own copy of a site, so repeated codes across runs must be accepted.

Today OptimizationSiteValidator applies a UniquePropertyValidator<Site> rule to Code. Once one optimization run stores a copy of site "V4", a second run saving its own copy with the same Code is rejected. That conflicts with the model, where each run and each test type holds its own copy of a site. I could scope uniqueness per OptimizationRun instead. But copies also live per test type, so a run-scoped rule would probably still be wrong somewhere. Dropping the Code uniqueness rule is simpler and matches the intent. Name stays required, and the latitude and longitude range rules stay as they are. The class summary needs rewriting to say Code is not unique and why.

The old longitude comment is also misleading. Longitude is nullable, so NotEmpty rejects only a missing value, and 0 passes. I'll correct that comment.

The test should create two sites with the same Name and Code, attach each to a separately created OptimizationRun, save both, and assert that the last copy is still valid.